Two CFront Navision values built from identical bytes and the same field type should compare equal with `==` and give the same hash code, including after conversion to `NavisionCode`. A `NavisionBoolean` compared against null or a plain `bool` must return false rather than misbehaving. Without this, such values cannot be relied on as dictionary keys or in comparisons.

Only the tests change, so the work is to pin down equality behaviour in the `Telrirex.Data.Nav.CFront` value types, which this test file does not yet import. I want `NavisionValue` instances with the same byte content and `FieldType` to be equal via `==`, not just by reference, and to produce matching `GetHashCode` results. The same has to hold for the `NavisionCode` obtained by casting. Since arrays compare by reference in .NET, equal bytes in separate arrays are exactly the case that could diverge, so the tests build two distinct arrays with identical bytes, `{65, 66, 0}` including the trailing zero.

For `NavisionBoolean`, `Equals(null)` and `Equals(true)` should both be false. A raw `bool` is a different type, and null must not throw. Whether the current implementations already behave this way still needs a look. These tests document the contract either way: hash codes that agree with equality, and type-safe `Equals` that returns false for null and for foreign types.